The design console fails on fields whose array or dictionary value is null. An array field that is currently null throws when its button label is built, because the label reads the length of a null array. Opening such an array, or a null dictionary, fails instead of giving an editor. A null array should be labelled as null and open as an empty array. A null dictionary should be created empty and assigned back when the field is writable, so users can inspect and fill in uninitialised collections.

Right now the array branch builds its label by casting getValue() to Array and reading Length with no null check, so a null array field throws whenever the label is evaluated. The dictionary branch already guards its label with a "(null dictionary)" fallback, and I want arrays to match, showing "(null array)". BrowseArray casts the value the same way and then works with it, so a null there probably fails too. The fix is to fall back to a zero-length array of the element type from context[2], made with Array.CreateInstance. Arrays have a fixed size, so the array editor probably builds a new array and writes it back through the setter already. That needs a look, but an empty stand-in is enough for it to start from.

Dictionaries need more. The editor changes the IDictionary it is given in place, so an unsaved throwaway instance would lose the edits. So I pass the setter and the declared dictionary type into BrowseDictionary through the context array. When the value is null and a setter exists, I create an empty instance with the existing CreateEmptyInstance helper and assign it before pushing DesignConsoleDictionaryEditorScreen. The declared type might be an interface or might have no usable constructor, so I cast with "as" and only assign if I get a non-null result.

If the dictionary is still null, because there is no setter or it could not be created, I return without pushing a screen rather than passing null to the editor. Tests should cover four cases: a null array label, browsing a null array, a writable null Dictionary being created and assigned back, and a read-only null dictionary doing nothing.